Decomposing a transform does not give back the rotation it was built from. When a matrix is composed from a translation, rotation and scale and then decomposed again, the Euler angles that come out differ from the ones that went in. That breaks any round trip through the exchange types. The XYZ factoring should be the true inverse of BuildRotationMatrixXYZ, gimbal lock included. Separately, the look-at matrix builder produces an invalid (NaN) basis when the view direction lies along Z and also matches the up vector. It should always give a usable orientation.

FactorXYZ claims to invert BuildRotationMatrixXYZ, but it reads the matrix as if it were transposed. It takes y from asin(C.X), x from atan2(-C.Y, C.Z) and z from atan2(-B.X, A.X). Those are the terms for the opposite row/column convention, so the angles come back wrong except in trivial cases. Going by the layout of BuildRotationMatrixXYZ, sin(y) sits negated in A.Z. So y should be asin(-A.Z), x should be atan2(B.Z, C.Z) and z should be atan2(A.Y, A.X). I'd rather correct the factoring than the builder, because the builder already defines the convention that other code probably depends on.

The gimbal branches need the same treatment. With Z pinned at 0, the remaining rotation has to be read from the B row. I'll use atan2(-B.X, B.Y) at y = -pi/2 and atan2(B.X, B.Y) at +pi/2, and drop the old negated-A.Y form. I'll update the doc comment so it names asin(-A.Z). Decompose probably routes through FactorXYZ, so I'll check that it passes the rotation part unchanged and doesn't transpose it first. A test should compose a matrix with distinct small angles, such as 0.3, 0.2 and 0.1, decompose it, and assert each component to a few decimals. Distinct values catch swapped axes as well as sign errors.

In the look-at builder, an up vector nearly parallel to the view direction (dot product magnitude of at least 0.999999) is replaced with -Z. That breaks when the view direction itself lies along ±Z, because -Z is then parallel too. The cross product becomes zero and normalizing it gives NaN. I'll repeat the same parallel check after the substitution and fall back to +Y, which can't also be parallel to a direction along Z. Looking straight along Z would be a worthwhile extra test case.